The signal commands (list all signals, get a signal's state, set a signal's state) still take their protocol numbers from the old eMsg message enum. The rest of the command classes are moving to the shared command enum. Signals need to use the same source, so numbering stays consistent and the old enum can eventually go away.

The signal class builds each request string from an integer cast of an eMsg member. The list getter sends Get_Signal_List alone. GetState sends Get_Signal_State plus the name, joined with ";". SetState sends Set_Signal_State plus the name and "1" or "0". The same move is happening in the other command classes: variables, cameras, project, objects and info all switch from eMsg to cEnums.Command. So the signal class should follow the same pattern, using GetListOfSignals, GetStateOfSignal and SetStateOfSignal. I could keep eMsg as an alias, but having two enums for one protocol invites drift.

The request format, the separator and the result handling stay as they are. Only the numeric code changes source. The real risk is whether the cEnums.Command values match the numbers the server expects for these three operations. I still need to check that. A test should assert the exact command string produced for each method, for example the code, then ";" and the name for GetState. Then I need to confirm that nothing else still refers to eMsg.